Encrypting empty data with the SM2 asymmetric encryption hangs: the call never returns. Encrypting a zero-length message should instead finish and produce a valid ciphertext, so that callers passing empty payloads do not lock up their process.

In the encryption routine, a loop keeps generating a fresh random k, recomputing c1 and the shared point, and deriving a key through kdf while SM2Algorithm.isEmpty(key) is true. The comment already admits the flaw: for empty data kdf returns an empty array, and isEmpty treats a zero-length key as empty, so the loop never ends. The retry exists to reject an all-zero derived key or too-short coordinates, not to reject a key that is legitimately zero bytes long.

I could special-case empty input before the loop. But the loop condition is the single place that decides whether a key is acceptable, so I'd rather fix it there. The new condition retries while key is null (probably its initial state before the first pass, so the loop body still runs at least once), or while the key is non-empty and all zero. A zero-length key ends the loop. I still need to confirm that the code after the loop handles a zero-length key and empty data without indexing errors. A test should encrypt an empty array and check that it returns promptly and round-trips through decryption. It should also confirm that non-empty data still encrypts as before.